The name-entry class `TestIn` exposes a public field called `InpuntLenght`. It is a misspelling of "input length", and the same spelling appears in its doc comments. Anyone who sets or reads the slot count from outside has to type the typo, and it looks careless in a public API. Please give the field its correctly spelled name everywhere: in the class, in its comments, and in any callers in the project. The behaviour must not change. The default of 15 slots, the constructor taking the length, cursor wrapping and drawing should all work exactly as before.

`TestIn` keeps the number of editable slots in the public field `InpuntLenght`, which defaults to 15. The constructor overwrites it with the `lung` argument and sizes the `let` array from it. `Destra` and `Sinistra` wrap the cursor against it: moving right from the last slot goes to 0, and moving left below 0 goes to the last slot. `GetTest` builds a string of exactly that many characters, `GetTestInt` copies that many indices into the caller's array, and the draw loop places that many slots 35 units apart starting at x = 365. The only problem is the spelling. The field is public, so the typo leaks to every caller, and the doc comments repeat it.

I'm going with a straight rename to `InputLength` rather than adding a correctly named property that wraps the old field. Keeping both names would leave two ways to reach the same value, and the misspelling would never go away. The project is probably compiled as a whole, so updating the callers in the same change is cheap. The usages in this class are the field declaration, the constructor, both cursor methods, the loops in `GetTest`, `GetTestInt` and the draw method, and two XML doc comments that mention the name. Those comments should change too, so the documentation matches the code. `NumLetter` and its comment about 37 letters are a separate matter and stay as they are.

Other files that touch `InpuntLenght` still need a look. A screen that builds `TestIn` and then reads or sets the field, or sizes the `uint[]` it passes to `GetTestInt`, would stop compiling until it is updated. A project-wide search for the old spelling should come back empty afterwards. Because nothing but the identifier changes, a test only needs to confirm that behaviour is the same. A `TestIn` built with some length should report that length through `InputLength`. `GetTest` should return a string of that length. Moving the cursor left from 0 and right from the last slot should still wrap around.